Blocks tagged with the older key=value style of DORVARIX metadata get rejected as missing or truncated whenever their buffer holds fewer than seven values. A short legacy tag is still a valid tag, so such blocks should decode through the legacy path and keep their metadata when they are edited.

The decoder first checks that the buffer exists and has at least seven values, and only after that reads position 1 to see whether it starts with "asset_id=". The seven-value minimum is about the current positional schema: the app name plus six fixed fields. Legacy buffers are different. They hold key=value strings from position 1 onward, and TryDecodeLegacy does not need a fixed count. As a result, a legacy block with only a few pairs returns "metadata_missing_or_truncated" before the legacy branch is ever tried.

I will read `first` with null-conditional access on `values`, because `values` can be null at that point. I will dispatch to TryDecodeLegacy before the length check, and keep the length check for the current schema only. A null buffer or an empty array leaves `first` null, so it still falls through to the truncation error. A test should tag a block with a short legacy buffer, run an edit command such as make-unique or block edit, and assert that the metadata survives.